Several sensor tests (the squat-as-jump game test, the start-screen calibration test and the Android sensor manager test) each carry a private copy of the same "step the engine until a condition holds" polling loop, with different time limits: 60 seconds in one, 20 in the others, and 30 in the shared sensor test helper. The tests should all use the one shared sensor-scene polling helper instead of their own copies. Its limit should be generous enough for the slowest of them, so busy machines don't cause spurious timeouts and there is a single place to tune the behaviour.

Today three test classes each define a static `FramesUntil` (one is called `SensorFramesUntil`). They all work the same way: start a `Stopwatch`, loop while the condition is false, assert that the elapsed time is under a limit with a "timed out waiting for" message, call `EngineHost.Step(0.02f)` and sleep 5 ms. The squat test uses 60 seconds because the squat recogniser reads the sensor on its own thread. The start and sensor-manager tests use 20 seconds. The sensors namespace already has a helper, probably `SensorScene.FramesUntil`, with the same shape: a 30-second limit and a 2 ms sleep. So the timeout policy lives in four places and is already inconsistent.

I'll delete the three private copies and point every call site at `SensorScene.FramesUntil`. From the sensors namespace that is `SensorScene.FramesUntil`. From the Game.Games and Game.Start namespaces it is `Sensors.SensorScene.FramesUntil`, which resolves through the shared `Valedo.Tests.Game` parent namespace. The `Bend` helper in the start test also goes through the shared helper. The sensor-manager test passes a method group (`sensorManager.AreTwoSensorsConnected`), and the start test passes a lambda with a side effect that updates `upright` on each poll. Both keep working, because the shared helper just evaluates the `Func<bool>` once per iteration.

The limit is the real decision. If I lowered the squat test to 30 or 20 seconds, it could start timing out on a slow machine, since it waits on a background thread. So I'll raise the shared limit from 30 to 60 seconds, the largest any caller used. The tests that had 20 seconds get more slack. That only delays how fast a real hang fails; it doesn't change what passes. The shared loop sleeps 2 ms instead of 5 ms, so callers poll a little more often per real second. Each iteration still steps the engine by the same 0.02, so the simulated time per step is unchanged. Only the wall-clock pacing differs.

Afterwards, the `Stopwatch` and possibly `Func` usings in the trimmed files may be unused, and I should check them. These are test-only changes, so no new test is needed. What pins the change is that the squat, calibration and sensor-manager tests still pass through the shared helper, and that a condition which never comes true still fails with the "timed out waiting for …" message, now after 60 seconds.